The accounting tests seed their database from a script of their own, so the non-accounting and stock document tests would each need yet another seed. I want one shared set of sample documents for all of them. I also want a test that loading a company parameter by name works.

Today the accounting test class builds its database from db/ejemplo.sql plus an accounting-only script. I'm adding test classes for NoContable and Stock that need the same kind of data: a movement numbered 1 with an article A1, serials, a price list and an article group. Keeping a separate seed per class would duplicate most of it, so every class will load a single shared document script on top of db/ejemplo.sql. The catch is that this shared script has to keep everything the existing accounting tests rely on. For example, GetCAEPendientes must still return exactly one row with ASIENT 1. It also needs a parameter row ARTSOBREFA whose MEMO1_ is "NCS".

The new accounting test should pin three things down. SetearParametro returns True for ARTSOBREFA and leaves MEMO1_ as "NCS" on Parametro, and it returns False for a name that does not exist.

The stock tests will exercise SaveMovStock, which reads the generators before its transaction and again in the catch block. I'll pass an explicit zero increment on those reads. It is probably needed once the path runs in tests, but I still need to check what the one-argument Gen_ID form does.